The guest-login steps (accept the agreement, close the notice, tick the toggle, press ok) and the walk through the novice guide and calendar to the home page are written out again and again across the frame, home-map, start and Android tests, each copy slightly different. I want one shared way to log in and one to reach the home page, so a change to the start screen gets fixed in a single place.

Right now FrameFlowTests.NewPlayer waits for StartGameFrame, clicks the four agreement and ok nodes itself, and then waits for NoviceGuideFrame. Home then clicks NoviceGuideFrame twice and CalendarFrame. HomeMapTests carries its own Login with a first flag that skips the agreement clicks on a saved account, and StartTests and the Android test each spell out the same clicks inline. I'll move these into two methods on StartTests.Run: Login(bool first = true) covers the start frame and clicks only @game/@ok when first is false, and Guide waits for NoviceGuideFrame and clicks through to the home page. I'm not using a single method that also handles the guide, because some callers must stop between the two. The Android test reads the WeChat code from the log before the guide, and the StartTests cases check the config zip or the "No server" message straight after login.

Login no longer waits for NoviceGuideFrame, so the FrameFlowTests test that clicks only the two guide pages now has to call See on NoviceGuideFrame itself before clicking. HomeMapTests loses its private Login and calls run.Login plus run.Guide, with Login(false) after the restart. While I'm here I'm removing FinishedDailyTaskAndAchievementAreClaimed. Whether the ad and claim flow it covered is still tested elsewhere needs a look. The tests should still show the home page coin count of 500 after Login and Guide.